When a carnê label report's stored design cannot be read, the window still shows the name and preview flag. Saving that record then replaces the stored design with a blank report, or fails. Saving should keep the stored design unchanged.

When loading, I create a new XtraReport in selReport before calling fromByteArray on the stored bytes. If that read throws, the catch only puts the message into bStatus, so selReport is left holding an empty report. On save, the guard `!selReport.Equals(null)` is true for that empty object, so toByteArray writes an empty design over etiquetaReport.Report. The guard is also wrong the other way: whenever selReport really is null, calling Equals on it throws instead of skipping.

I'll clear selReport in the catch and switch the save check to a plain null comparison. Saving after a failed load then leaves the stored bytes alone, and a null selReport no longer crashes. The name and preview flag still save as before. A test should load a record with unreadable Report bytes, save it, and check that Report is byte-for-byte unchanged. A second test should check that a readable design still saves its new bytes.